Three game test classes (ball games 0–5, duel games 7–12, arena games 13–16) each keep their own copy of the same setup. They hold statics for the end-of-round prefabs and score displays, a scene start helper, and a check that a round ended once for a given side. The ball-game copy calls that check by a different name. The duel and arena classes also each define small helpers for adding a sound source and finding an object. These copies can drift apart silently. Each game class should share one definition of this setup and of the end-of-round check, keeping the same assertions.

Today the ball-game tests declare static fields go, win, s1, s2, a1 and a2, and a Start(scene) helper. Start resets the scene and fills those fields from Scenes.EndPrefabs() and Scenes.Scores(). The class also has an AssertWon(who) helper. It checks that Def.GameState is 3 and Def.WhosWin equals who, runs two frames, then checks that exactly one GameOverEffect and one PlayerWin exist. The duel tests carry the same body under the name AssertEnded, plus Sound and Find<T> helpers. The arena tests have a near copy whose Start discards a1 and a2. The cause is plain duplication, and the naming already differs: AssertWon versus AssertEnded.

I'll put all of it in one abstract base class, GameTest, next to the static Scene helper. It holds protected static fields, Start, Sound, Find<T> and AssertEnded, and each test class inherits from it. I could have made another static helper class instead. But the tests read go, win and s1 as bare names, and the arena and duel tests call Sound, Find and Start unqualified. A base class keeps every call site unchanged except the one rename. The statics stay static because xUnit builds a new instance per test, and the existing helpers are static anyway. The base should qualify Xunit.Assert and UnityEngine.Object fully, so it does not depend on the using aliases of whatever file it lands in.

In this file, BallGameTests loses its fields, Start and AssertWon, and derives from GameTest. The six AssertWon(…) calls become AssertEnded(…) with the same argument, and that includes the one whose winner is computed from p1's score. The local Body and circle helpers stay, because they differ per class: arena's Body returns the Rigidbody2D. Ball tests now inherit Sound and Find without needing them, which does no harm. One thing to watch is that the arena Start now also assigns a1 and a2. That should be harmless, but it is a small change in what that class's setup touches.

Shared statics across classes are a worry if xUnit runs test classes in parallel. Separate classes used to own separate fields, and now they share one set. Since the tests already drive the global Scene and Def state, the collections are probably serialized already. I still need to confirm that before relying on it. No new test is needed. The existing game tests should pass unchanged, and each one still checks the end state, the winner, and exactly one of each end effect.